The menu exit test captures console output by hand: it swaps Console.Out, runs the clicks, and restores it. If a command throws, the real output is never restored and later tests print into a dead writer. Capturing what commands print should be one call that always restores the console, so tests can check output in a single line.

Today J6_exit_ends_the_program_and_store_buttons_open_their_addresses builds a StringWriter, saves Console.Out, redirects, calls H.Do with the two clicks, and sets the old writer back. Nothing guards the restore. An exception inside H.Do would leave Console.Out pointing at the test's writer for the rest of the run. The new host tests also need to read what "show" and bad commands print, and copying this block into each one would spread the same flaw.

So I am putting the capture in the H helper as Out, which takes the same params string[] commands as Do, restores System.Console.Out in a finally block, and returns the captured text. This test then asserts directly on H.Out("click 80 60", "click 240 60"). The expected string stays the same: two OpenURL lines, each ending in \n. The test keeps checking that Program.Run("click 160 160") returns false.